The auras scenario's stat line does not show what the game actually does. For each boosted stat it reads the raw field and multiplies it by the aura amount in the scenario itself. If the mod's effect never reached the player's movement or grab, the output would still look right. I want a before-and-after comparison taken from the game's own behaviour: sprint speed, sprint energy spent and grab turning, measured without auras and again with them. Each panel-style line should also report the panel's background opacity, or say there is none, so the styles can be told apart.

Today the scenario prints sprint drain, sprint speed, grab strength and grab range through `Adjusted`. That helper takes a field value from `PlayerController` or `PhysGrabber` and applies `TeamAuras.Current.Amount(aura)` itself: it uses one minus the amount for aura 1 and one plus the amount otherwise. So the number checks the scenario's copy of the formula, not the mod. Damage and heal already work better, because `HurtAndHeal` runs once before the floor is generated and once after, and the two results are compared. I want movement and grab to work the same way.

I'll write a public helper that takes a `PlayerAvatar` and drives the engine code directly. It sets `sprinting` to true and `EnergyCurrent` to 10, runs one `FixedUpdate`, and puts `sprinting` back to false. Then it calls `ObjectTurning` on the grabber. It reports `SpeedCurrent`, the energy spent (10 minus what is left) and `turnSpeed`. Setting a fixed energy first means the amount spent does not depend on earlier frames. It also probably keeps the drain from being clipped by an empty bar. Resetting `sprinting` matters because the avatar is used again afterwards, including in the guest part of the scenario. The first snapshot has to be taken next to the existing `before` capture, ahead of `Random.InitState` and `Generate`, so no aura is active yet. Grab strength and range drop out of the output, because a single turning call does not exercise them. Turn speed takes their place as the grab measure.

For the panel styles, each loop iteration looks for a drawn texture 320 wide in `GUI.Drawn` and prints its colour alpha to two decimals. A style that draws no background would otherwise leave the query empty. So I default to -1 and print "none" in that case rather than let `First` throw.

`Adjusted` is no longer used and goes away. The new helper is public, probably so other scenarios can reuse it, as they already reuse `Snapshot`. A test should pin down that the with-aura sprint speed, energy used and turn speed differ from the values without auras, in the direction each aura intends. It should also check that each panel style reports its own background alpha, or "none", and that the exceptions count stays at zero.